C# callers of CheckDevTools cannot leave out UseNewRegPath, even though the parameter is meant to default to false. Every call site has to spell out false. The design code calling it should compile without that argument and get the old-registry-path behaviour by default.

CheckDevTools declares UseNewRegPath with only DefaultParameterValue(false). The C# compiler treats a parameter as optional only when it is also marked Optional, so today the default is recorded in metadata but calls that omit the argument do not compile. The other design code being brought to build probably calls it with three inputs and the out ServiceVersion and nothing more. That needs a look at the real call sites.

I add Optional next to the existing DefaultParameterValue instead of writing a C# default (= false). That keeps the attribute style the signature already uses with In. The metadata comes out the same either way. UseNewRegPath is the last parameter, after the out parameter, so it can legally be optional. Calls that already pass true or false explicitly do not change. A test should check that a call leaving out UseNewRegPath compiles and behaves the same as passing false.